Battles never field the attacking creeps. The pepper mouse and spicy mouse have prefabs, and towers already know how to be locked or demoted, but every creep is spawned as a plain walker. Nothing ever throws a pepper or a spicy lock at a tower. The pot cover, lid and rag can only be exercised against creeps that tests build by hand. I want both mice to appear in the waves with designer-set speed, HP and energy value. While they walk, they should throw their lock at nearby towers. That way these defensive abilities are actually tested and useful in real play.

Today `BattlePrefabs` keeps a `Creeps` table of speed, HP and energy for Mouse, Cockroach, Fly and BigMouse. `Creep(MonsterInfo)` always adds a `UnitCreep` to the loaded prefab and fills it from that table. The attacking subclass, `UnitCreepAttack`, gets its behaviour alongside this work: it finds the nearest tower within `attackRange` every `attackInterval`. A spicy creep calls `LockReady` for `spicyDuration`. A pepper creep instantiates its `pepper` prefab on the tower, unless `IsArmored(LockType.Pepper)` says the lid covers it. Nothing here creates that component or fills those fields, so the mice cannot fight.

I add PepperMouse and SpicyMouse to `Creeps` at speed 1, HP 30 and value 10. Their attack settings go in a second `Attackers` table in the same float-array style the file already uses. It holds the lock type cast to float, a range of 1.75 and an interval of 3. I considered subclass fields or a single wider array. A separate table keyed by name is better because it stays readable as designer data, and its presence also decides the component type. `Creep` adds `UnitCreepAttack` when the name is in `Attackers` and `UnitCreep` otherwise. All the shared setup runs unchanged, including `BattleTowers.Creep`. After that, an `Attacker` helper fills the extra fields. The spicy lock lasts 3 seconds.

The pepper needs a prefab carrying a `PepperSkill`, because `UnitCreepAttack` reads that component off the clone. I try `Resources.Load("Prefabs/Creep/Pepper")` first. If nothing loads, I build one through `Parts.Prefab` with a `PepperSkill` whose duration is 2 and a `SpriteRenderer` holding a named sprite. The early return means a real asset wins. Without one, `Attacker` builds a fresh fallback each time it runs, once per attacking creep prefab. That seems tolerable, though whether `Parts.Prefab` minds repeat calls for one path still needs a look. The wave setup also has to list the two mice, probably elsewhere in this class. The battle test now expects six subwave units per wave and first-wave delays of 0, 1, 3, 5, 7 and 8.

Tests should drive real battles instead of hand-built attackers. On level 4, once the spicy mouse has spawned, the pot cover should remove exactly the two attacking creeps. The others keep their HP of 15 and get pushed along. Another test builds an uncovered cannon and a cannon under the lid and rag. The uncovered cannon should end up locked and demoted. The covered one should be touched by neither lock. Waiting on a named clone matters because the attackers only arrive late in the first wave.